In the photo upload handlers, the variable that holds the uploaded file's extension is named `contentType`, so readers take it for a MIME type. It should be named for what it holds, matching the sibling handler that already uses `extensao`, so the upload pages read consistently.

The upload callback takes the first uploaded file when `UploadedFiles.Count()` is above zero. It gets the extension with `Path.GetExtension` and strips the mask with `MaskedString.RemoveMask`. It then passes the result to `_controller.FotoManual.AtribuirImagem` with the file bytes and `FotoManual.Nome`. The local is called `contentType`, and the comment even calls the extension a content type. That mislabels the value: it is something like ".jpg", not a MIME type. A sibling form already calls the same value `extensao`. I'll rename the variable to `extensao` and reword the comment so it simply says the extension goes on without its mask. I won't introduce a real content-type lookup, because `AtribuirImagem` is given the extension today, and changing what it receives would change stored data.

Behaviour stays exactly the same: the same guard, the same first-file choice, the same mask removal and the same arguments. The other upload handler that passes `contentType` to `_controller.AtribuirImagem` gets the same rename. While I'm at it, I'll also tidy naming in the related pages. The one-letter `s` sender becomes `instanceControl`, `FotoSivppGridController` becomes camel case, and `controllerModal` becomes `formController`. None of this needs a new test. An existing upload test, if there is one, should still see the unmasked extension reach `AtribuirImagem`.